The menu scene tracks only the friend and system pages as function pages. The shop page is not handled with them, so it does not start hidden the way they do. It should be registered alongside them and start hidden, so that only the main menus show when the scene opens.

Right now MenuSencesMgr keeps a two-slot FunctionPageList filled from GameObject.Find("Panel_Friend") and GameObject.Find("Panel_System"). The init loop deactivates every entry, so those two pages start hidden. The shop panel is not in that list. The fix is to give it a third slot, look up "Panel_Shop" by name the same way, and let the existing loop hide it. The array size has to grow from 2 to 3, and the comment that says "both" pages should now say "the" pages.

Edge case: GameObject.Find only finds active objects, and the loop calls SetActive on every slot with no null check. If Panel_Shop is missing or inactive when this runs, it throws. The panel name in the scene therefore has to match exactly.

Any code that shows or hides a page by index through FunctionPageList still needs a check so it covers index 2. A test should confirm all three panels are inactive after init.